The GIF export code in the animator wizard has casts that do nothing: an int cast to double for the progress bar's maximum, and the frame rate cast to float for the encoder. They add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

Before exporting, the code sets `n` to the expected frame count, truncated to an int. It then assigns `(double)n` to `progress.Maximum`. The progress bar's `Maximum` is probably a double, and an int converts to double implicitly and exactly, so the cast changes nothing. Later it passes `(float)FrameRate` to `m_gifMaker.SetFrameRate`. If `FrameRate` is already a float, or a type that converts to float implicitly, that cast is also a no-op.

I'll drop both casts rather than add comments or change any types, because the goal is only to remove noise. The compiler guards the second one: if `FrameRate` turned out to be a double, the implicit call would fail to build, so that needs a quick check. The truncation of `n`, the repeat setting and everything else stay as they are. A test should confirm that the progress maximum still equals the truncated frame count and that the encoder receives the same frame rate as before.